When the rewarded-video cooldown resets in the menu, the countdown on screen keeps running from the previously saved start time instead of the moment of the reset, so it shows the wrong remaining time until the menu is reopened. The timer should restart from the reset itself.

In the reset paths, the menu writes a fresh `DateTime.Now` into the "sysString" pref. The in-memory `oldDate` that the countdown probably reads from is not updated to match. It still holds whatever was parsed from the pref earlier. Right after one reset the code sets `TextTime.enabled = true`, so the visible timer starts from that stale date. The sibling pair "sysString2" and `oldDate2` is already handled: the code reads the pref back with `Convert.ToInt64` and `DateTime.FromBinary` as soon as it is saved. I will do the same for `oldDate` in both places where "sysString" is reset.

Assigning `DateTime.Now` straight to `oldDate` would also work. Reading the value back instead keeps memory and storage identical to the tick, and it matches the existing pattern. I should still check the other places where `oldDate` is set. A test should reset the cooldown and check that the reward timer shown next counts down from the full period, not from the old saved time.